The arena ranking and the "last three" statue panel show battle power figures that do not agree with each other, or with what the client itself computes when you open a player's team. Opening the arena leader from the ranking and checking their team shows one number, while the ranking row and the statue show another. The power a player sees for someone should be the same everywhere: the ranking row, the statue, and that player's team window. Please make the server report power consistently, and extend the ranking test to cover it.

The ranking test currently logs in as Rank1, opens the ranking window, and takes three dumps. The first is the level tab. The second is the arena "now" tab, where it checks the title and that Item1 is the arena leader. The third is the "last three" statue panel, where it votes for Top1, checks the vote count, the remaining-votes label and the 300 gold reward, and then taps again to confirm nothing more is paid out. Nothing checks the power numbers at all: neither the Lbl_BattleForce/Lbl_Number of the ranking rows nor the Lbl_Dps "战力：" text on the statues. That is how a mismatch between them could go unnoticed.

The client works out a player's power from their team when it opens the team window. The ranking and the statue, by contrast, probably take whatever power value the server sends with each entry. If the server stores or computes that value differently, for example from a stale or simplified formula, the three displays drift apart. The proper fix is on the server side, so that the arena list and the statue entries carry the power the client would compute from that player's current team. That work is in other files and still needs a careful look at where the arena entries are built. The client's team-window figure is the reference, because the team window is where the player can actually see the team the number comes from.

To test this from the outside, I need the client's own figure. I get it by opening the arena leader's team: click Item1 in RankSystem_ArenaNow, then Btn_Info in ChatInfoWindow's Group_Funcs, then dump and read CheckOtherTeamWindow/Upper_BGone/Lbl_Power. That team window probably sits over the ranking window, so I move the arena "now" visit to the end of the script. The statue vote now comes first and becomes dumps[2]. The arena tab becomes dumps[3], and the team window becomes dumps[4]. The existing assertions keep their meaning and only change indices.

I read the power with a regex that only accepts a positive integer with no leading zero, `[1-9][0-9]*`. A missing or zero power then gives an empty capture, and the following Contains check fails instead of passing on an empty string. The comparison is exact string equality of the displayed number. If the client formats power with separators this would need adjusting, but the pattern as written expects plain digits.

For the statues, I check each of the top entries against its own ranking row rather than against the team window. For i from 1 to the smaller of 3 and the player count, I take Item i's Lbl_Number from the arena tab and require Top i's Lbl_Dps to read "战力：" followed by that number. Capping at the player count matters because with fewer than three players the lower statues and rows do not exist. Since the statue is the last-three snapshot and the tab is the current arena, this relies on the test setup placing the same players in the same order in both. That holds here because the arena leader appears in both, and probably because nothing changes ranks between the two reads.

The test should pin down three things. Item1's ranking power equals the team-window power. Each statue's power equals its ranking row's. The vote and reward behaviour is unchanged, including the money total of the new-player amount plus 300. I add the regex namespace import for the extraction.